The main menu script has redundant casts that the compiler and IDE flag as noise. In the garage upgrade bars, the level-over-max-level fill amounts cast both operands to float, and the flag and color button lists add an "as GameObject" to the result of instantiating their prefabs. This clutter makes the code harder to read and hides real warnings among trivial ones. The casts should go, with no change in behaviour: the fill bars must show the same ratios as now (level 3 of 10 still gives 0.3), and both button lists must still build the same way.

In the menu setup, progress_Engine, progress_Speed and progress_Nitro get their fillAmount by dividing the car's upgrade level by the upgrade's maxLevel, with both sides cast to float. Only one float operand is needed. Once carInfo.engine (or speed, or nitro) is a float, C# promotes the other operand and does floating-point division. maxLevel is probably an int, and that promotion is exact for any sensible level count, so the result does not change. I keep the cast on the numerator rather than the denominator because the ratio reads naturally as "level as a float, over max". Dropping both casts would silently turn this into integer division, so every bar would show 0 until it was full.

In the flag and color list builders, Instantiate is called on flagBtnPrefab and colorBtnPrefab and the result goes through "as GameObject". If those fields are declared as GameObject, the generic Instantiate overload already returns GameObject, so the "as" does nothing. I still need to check the field declarations. If either is typed as plain Object, removing the cast becomes a compile error rather than a quiet behaviour change, which is an acceptable way to fail. I leave the SetParent and localScale handling after it untouched.

This goes with similar readability work in related UI classes. There, MP_UI.ViewTimer's parameter and UIMP_Driver.SetupChangeText's parameters get descriptive names, and ViewTimer's doc comment is updated to match. Nothing else should need to change. A check should confirm that the three bars still report level divided by maxLevel as a fraction, for example 0.3 at level 3 of 10, and not zero. It should also confirm that the flag and color lists still create one button per entry in AllData.Instance.Flags and Colors.